Stage 5 has no test for how it ends. The other late stages have tests for their bosses, but nothing checks that scrolling to the end of Stage_5 brings on a boss, that only one enemy is there when it does, or that the manager switches into the boss battle. Stage 5 should end with exactly one of its three bosses (Matobai, Arabashiri or Zetsubi) and with the boss battle on. A check for this would catch a broken spawn, a doubled spawn or a missing boss-battle state before a player does.

The test class already has two helpers. End(scene) loads a stage the way the game does and holds the hero right until he reaches its end. Boss<T> calls End, then steps until a GameObject tagged "Enemy" exists, allowing at most 2 steps, and hands back the boss as T. Every existing boss test names one concrete boss type. Stage 5 is different: its boss can be Matobai, Arabashiri or Zetsubi, and which one appears is probably decided at run time. I can't write a Stage_5 test by choosing one of those types.

So I'll call Boss<Enemy>, using the shared base type, and then assert that boss.GetType() is one of the three. I could instead force a particular boss so I can reuse the typed helpers, but that would tie the test to however the choice is made, and that mechanism is not what I want to pin down. What matters here is what the player sees: the stage ends in one of its three bosses, and that holds whichever one comes up. The detailed behaviour of each boss (Matobai's slanted shot, for example) is already covered by its own test.

The test needs two more assertions. Assert.Single on FindGameObjectsWithTag("Enemy") catches a stage that spawns two bosses, or a boss with leftover enemies still around. Checking Manager.Instance.BossBattle confirms the battle state is actually entered, not just that an enemy object exists. Both checks run right after the boss appears, inside the helper's 2-step limit, so any later spawns can't make the result flaky. The player out-parameter isn't used, so I discard it.

The comment on End currently says the boss comes at the stage's end. That fits Boss<T> better than End. Stage 1's test also calls End directly and expects BossBattle to be true already, with the chief calling his men, so the claim isn't strictly about End. I'll shorten End's comment to the scrolling and put the boss sentence on Boss<T>. While I'm in the file I'll add a using for System.Collections.Generic and drop the System. prefixes from Math, since System is already imported, and the System.Collections.Generic. prefix from List; those are the only other edits. The constants for boss timings and ground height in the prefab class, such as BossGroundY, MatobaiShot and GenerateTime, are becoming private in the same change. I still need to check that nothing in this test class, or in other test files, refers to them, or the build will fail.

The new test should pin down three things: the Stage_5 boss's type is in the set of Matobai, Arabashiri and Zetsubi, exactly one Enemy-tagged object exists, and BossBattle is true once the boss has appeared.